The share card window takes eight loosely named strings (title, subtitle, v1, l1 and so on). That hides the card's real layout: a headline, one big figure, a smaller figure, and a closing call to action. Callers should be able to see from the signature which text goes where, without changing what the card displays.

Right now the constructor copies title and subtitle into CardTitle and CardSubtitle, and the pairs v1/l1, v2/l2 and v3/l3 into Stat1, Stat2 and Stat3 Value/Label. It then stamps CardDate with the current time. The names suggest three equal stats. In practice the first is the prominent figure, the second is a secondary one, and the third slot holds an action title with a hint. It is easy to pass a number where a prompt belongs. I rename the parameters to headline, subline, bigValue/bigLabel, smallValue/smallLabel and actionTitle/actionHint.

I keep the order and the count, so positional callers compile unchanged. Callers that use named arguments would break, so I still need to check for those. I leave the Stat1–Stat3 element names alone, because renaming them means editing the markup too, and the assignments map one to one anyway. The date line stays as it is. A test should build the window with distinct strings and check that each one lands in the intended TextBlock.